Our P/Invoke declarations are split between two internal classes, and some wrappers have names that hide which Win32 call they make. For example, the theme-color lookup reads like a screen device-context call. This makes the interop code hard to audit and maintain. I want one interop class used throughout, with each entry named after the real Win32 function, and no change in runtime behavior.

In this file, the Luna color-scheme check currently calls UnsafeNativeMethods.GetScreenDC with "msstyles.dll". It then reads color index 13 via GetPixelColorCode, converts the result with ColorTranslator.FromOle, and frees the handle with ReleaseScreenDC. Judging by the arguments, these are really OpenThemeData, GetThemeSysColor and CloseThemeData under misleading names. The color-depth check calls GetDC, then GetDeviceCaps with index 12, then ReleaseDC, all through UnsafeNativeMethods. I am pointing each call at the matching NativeMethods member, named after the real API. I keep the arguments, the by-ref handle release followed by clearing hDC, and the comparison against 49/106/197 exactly as they are.

This cannot be a rename in one file. NativeMethods needs the theme functions, GetDC, GetDeviceCaps and ReleaseDC, with the same signatures, including the ref IntPtr parameter on the close call. The popup window code also relies on the WS_*, SW_* and WM_* constants, SetCursor, LoadCursor, SetWindowPos, ShowWindow and GetClientRect, so those move as well. Any other caller of UnsafeNativeMethods still needs a look before that class can probably be retired. A test should confirm that the theme-color detection still reports the same scheme, and that the color-depth result still rejects depths below 16.